The fight-job tests cover sword, heal, shield and stun, but two behaviours have no coverage. The first is skill 2000010 combined with magic and bow attackers. A magic caster should reach the enemy from any position. A bow user in the centre column should not fire. The second is the plague skill 2000006, which should cut a sword's damage by its percentage while it lasts. A character that starts with a saved partial turn should act when that saved time runs out, not after a full interval. Tests for both are needed so regressions in targeting, debuff maths and turn resumption get caught.

The test class declares skill ids only for Speed, Sword, Heal, Shield and Stun. The existing tests build games with NewGame, Side, Cha and Caba. They step ticks through HpByTick and read hit ticks with TicksOfHit. None of them touch bow or magic attackers, the 2000010 skill or the plague skill 2000006. I need ids for all four, so I extend the const list with Bow, Magic, WenYi and QuanLiYiFu. I keep the existing values untouched.

For the positional test, A stands at F_L with Magic (Val 20) plus QuanLiYiFu. D stands at F_C with Bow (Val 20) plus QuanLiYiFu. Both act at speed 1, which I read as every 10 ticks. After 10 ticks I assert A is at 100 and D is at 80. D losing 20 shows the magic reaches down A's column and then the centre. A staying at 100 shows the centre-column bow holds fire. Checking a single tick keeps the test about targeting, not timing.

For the plague test I only track D's hp. A has a 40-damage sword and a saved turn, which I set by writing RemainSpeedTime 4 into the first cabala's Extend. I should check that passing it through Caba's extend argument would not behave the same; if it does, that is simpler. D runs at speed 0.5, so it acts at tick 5. It casts WenYi with ValPer 25 and Val_Duration 10. The ordering is the edge case that matters. A's resumed turn lands at tick 4, before the plague, so the first hit is the full 40 and D drops to 60. A's next turn is 10 ticks later at tick 14, within the plague's duration if it runs 10 ticks from tick 5. That hit should be 25% lower, 30, leaving 30. So I assert hit ticks of exactly 4 and 14 and hp of 60 and 30 at those ticks. A tick-10 hit would mean the saved turn was ignored. A 40 at tick 14 would mean the percentage cut never applied.

Both tests end with g.Sweep() like their neighbours, so the shared Unity collection stays clean. No production code needs to change for this.